The log line that reports the closest screen ratio prints the wrong value whenever the chosen preset is below the current screen ratio. It should always print the actual preset ratio that was matched, so the debug output can be trusted when tuning layouts.

In compareRatioWithPredefiedSets, the loop over UIScreenResolutions.ratioArray overwrites each preset in place with its distance from currentRatio. After the loop, the log tries to recover the matched preset by adding currentRatio back to that distance. That only gives the right answer when the preset is above the screen ratio. When it is below, the stored distance is probably an absolute value, so adding currentRatio overshoots instead of landing on the preset.

My fix is to clone ratioArray into a local presets array before the loop and log presets[elementIndex]. I could have tried to reverse the arithmetic with a sign check, but the sign is lost once the distance is stored, so I am keeping the original values instead. The in-place overwrite of ratioArray stays, so later readers still see distances. Whether other code relies on that needs a look. Activating ratioPrefab[elementIndex] does not change. A test should cover a preset below the screen ratio and check that the reported ratio equals that preset.